The delete-progress dialog in ShellFileVersionsApp is hard to follow and risky to maintain. Its locals have meaningless names such as text, text2, num and flag. Enum fields are compared against bare 0. Casts go through object for no clear reason. The caller that shows the delete confirmation stores the dialog result in a variable called "beans". Anyone fixing a delete bug has to work out what each value means before touching it.

I want the deletion code to say what it does, with meaningful names and named enum values. Deletion behaviour must stay exactly as it is: counts, progress, server paths and error prompts.

The dialog's OK handler stops the timer and calls DoDelete twice. The first call uses bJustCount true, so the progress bar's maximum is known. If that pass succeeds, InitProgressBar runs and the real delete pass follows. DoDelete builds a path from node.FullPath plus a backslash and cuts everything before the character ahead of the first colon. It then walks the selected list items. File entries are deleted together with any earlier versions when m_bDeletePreviousVersions is set. Other entries are matched by name to a child tree node and removed recursively through DeleteFolder, then deleted as a folder under the "All Files\" prefix. DeleteFolder populates the node if it has not been loaded, recurses into subfolders, and deletes files the same way.

None of that is wrong, but the code reads badly. The path is called text. The colon index is num. Error strings are text2, text3 and text5. The entry-type test is "(int)dDSListViewItem.m_bfe.EntryType == 0", and the node status test is "(int)baseTreeNodeFolder.m_tnStatus == 0". Several downcasts go through "(object)" first. A reader has to rely on the comments to learn that 0 means "file" or "not yet populated".

My plan is a pure readability pass with no change to control flow. I will give each local a name that says what it holds: the trimmed node path, the colon position, the folder path, the DDS error string, the earlier-version entry and the message text. I will compare against BaseFolderEntry.FOLDER_ENTRY_TYPE.FE_FILE and BaseTreeNode.TREENODE_STATUS.TNS_NOTPOPULATED instead of 0. I will drop the "(object)" hops, which only make sense if the types were unrelated. A direct cast between these entry classes should compile, because they are probably one inheritance chain, and the compiler will say so if not. The comment about "type 0" changes to "file entries" to match. In the caller I will rename "beans" to result. I am deliberately not restructuring the two near-identical file-deletion blocks in DoDelete and DeleteFolder into a shared helper. That would change more than readability and is worth its own review.

There are two things to confirm before trusting this. First, FE_FILE and TNS_NOTPOPULATED must really have the value 0. Otherwise the enum comparisons quietly change which entries count as files, or whether a node is populated. I still need to look at both enum definitions. Second, I am reusing names like szDDSErrorString and szPathname in several blocks. C# rejects a local that shadows one in an enclosing scope. These declarations should sit in sibling blocks: the earlier-version loop, the current-file branch and the folder loop. A build will confirm that.

Nothing outside this file should need changes apart from the caller rename. Every public method signature stays the same. The strings passed to DeleteFile and DeleteDDSFolder keep their exact form, including the backup set name prefix, the "All Files\" prefix and the trailing backslashes. The message box text in ShowContinueFailFileDeleteBox must stay identical, with only the local holding it renamed.

A test should pin down that behaviour is unchanged. Counting a selection with previous versions enabled should give the same m_iTotalFilesToDelete. The server paths handed to the browser engine for a node such as "All Files\C:\Docs" should still contain "C:\Docs\". A node path without a colon, or with the colon first, should still abandon the delete. An unpopulated folder should still be populated before it is walked. Declining the error prompt should still stop the deletion.